Saving prefs with PrefsSerializer can run before anything has been loaded, so an empty or missing dictionary gets written and wipes the stored prefs. The file streams are also left open whenever serialization throws. Saving should keep existing prefs, and files should always be released.

Right now the save path opens a stream from GetFileStream(prefsPath), calls SerializePrefs(prefsDic, stream), and then closes it by hand. The read path in ReadPrefs does the same with DeserializePrefs. If serialization throws, Close is never reached and the file handle leaks, which probably blocks later reads or writes to the same path. Save also never checks prefsDic, so if it is still null because nothing was read yet, it serializes null over the file. Before writing, I'll load the prefs through ReadPrefs whenever prefsDic is null, so the dictionary holds what is on disk.

For the streams I'll use using blocks rather than try/finally. It is shorter and makes sure Dispose runs on any exit. ReadPrefs only opens the file when it exists, so on a first run prefsDic may still be null after that call. How SerializePrefs handles null still needs checking. A test should save without reading first and confirm the earlier prefs survive. It should also check the file can be reopened after a serialization failure.